Opening the gateway e-mail setup fails when a stored SMTP minimum delay lies outside 300..9999, for example after a KNXGate import. The dialog should open anyway and show such a delay at the nearest bound. Confirming with OK should then save that bounded value.

The dialog loop reads smtpSetup.MinDelay into nMinDelay before raising the spin box's Minimum. It does this because raising Minimum clamps the box, and the change handler then writes the clamped value back into m_Setup[i]. Minimum and Maximum are set to constMinDelaySec and constMaxDelaySec before Value is assigned. But nMinDelay is the raw stored value. If it lies outside that range, assigning it to Value throws ArgumentOutOfRangeException, and the existing comment simply requires the stored delay to already be within range. Imported data does not meet that requirement.

I clamp nMinDelay to constMinDelaySec..constMaxDelaySec at the point where it is read. This is simpler than validating on import or catching the exception. The port constraint stays as it is, and I reword the comment to say that nMinDelay is now always in range while the port must still be. The test sets one delay below the range and one above it, reopens the dialog, confirms with OK, and expects 300, the untouched 601 and 9999. That pins down that OK persists the bounded values.